Converting certain components fails silently partway through. This happens when a component's POS_RESET value is shorter than two characters, or when two visible connectors share the same number. The rest of the component is then never converted. Such components should convert completely, with a missing reset position treated as 0 and duplicate connector numbers tolerated.

Right now the conversion reads POS_RESET and calls Substring(1, 1) on it whenever it is non-null. A value with fewer than two characters throws there. Later, each visible connector with a non-empty number goes into comp_connectors through Dictionary.Add, and a repeated number throws. The comments say an empty catch swallows both exceptions, so the whole remaining conversion is dropped with no sign of failure. I want both cases handled before they can throw, not by tightening the catch. Catching narrowly would still leave the component half-built.

For the reset position I add a length check. A short string is skipped and pos keeps its default of 0, which is the same result TryParse gives for a non-digit. For connectors I keep the first one with a given number and skip later duplicates, so AssignConnectorsToLayer still finds one connector per number. Duplicates now go through the pneumatic/hydraulic center bookkeeping, which the throw used to skip. Tests should cover a POS_RESET of "(" or "" giving pos 0 with the conversion finishing, and two visible connectors with the same number where the first is the one kept.